RoomMeasurementImportAttribute has no constructor that accepts a column name, a measurement type and the owning project. That means it cannot be created with its nType set from Vulcan code using Clipper-style arguments. We need an entry point that takes cName, nType and oProject so it can be built for a project and imports the right measurement.

Today the class only declares the protected nType field and overrides DoImportData. Nothing sets nType when the attribute is built, so every instance would import the same default measurement type. Its sibling RoomDescriptionImportAttribute is getting a typed (cName, cType, oProject) constructor plus a ClipperCallingConvention params __Usual[] overload. Several managers are also gaining Project-taking constructors, so the direction is to make every object carry its project from construction.

Here I add only the Clipper-convention constructor, marked with the parameter names cName, nType and oProject. It passes AsString of a[0] and the Project unwrapped from a[2] to the base ImportAttribute constructor, and casts a[1] to int for nType. I am not adding a typed overload as the description class does, although that could follow if C# callers need it. Callers pass all three arguments, so I index into the array directly without checking its length. I still need to check which callers create this attribute and update them. A test should confirm that the constructed attribute holds the given name, project and integer type.